Driving the Host for several frames, or holding a key for a set number of frames, is done with hand-written loops here and with private helpers in PlayerTests. The script and the tests should share one way to do it, so the scripts stay short and behave the same.

Right now this script spins host.Frame() in a for loop for the 30 sprinting frames. For the R key it presses Key.R on Keyboard.current, runs 120 frames, releases the key, and then runs one more frame so the release is seen. PlayerTests does the same thing with its own private Frames and HoldR helpers. That means the press, run, release, extra-frame sequence is written out twice. If one copy drifts, for example by losing the trailing frame, the scenario script and the tests would no longer be measuring the same input.

I'll put Frames(count) and Hold(key, frames) on Host itself, next to the existing Tap, and make Hold take any key instead of hard-coding R. Both call sites switch over, and the private helpers in PlayerTests go away. The behaviour has to stay identical, including the one release frame after the hold. The existing threshold test relies on it: holding for 119 frames sends nothing and holding for 120 sends the RPCs, and that test should keep passing unchanged.